When I switch back to a tab with one of these tree lists, the search box beside it no longer filters that list. It only works the first time the list loads. The search box should filter whichever list is currently shown, every time it is shown again.

In UserControl_Loaded, the handler returns early when RadContextMenu.GetContextMenu(treeList) is already set. That guard exists so a second context menu is not built when Loaded fires again. The FilterMessages send, which makes treeList the search box's target, sits at the end of the handler, after the guard. So it only runs on the first load. Loaded fires again whenever the list is shown, for example when its tab is chosen. By then the target has probably moved to another list, and nothing points it back.

I'll send the filter message before the guard. The guard then only protects menu construction, and the old comment saying it also stops the resend gets corrected. Resending on every Loaded is the point, and assigning the same target again should be harmless. I'm dropping the alternative of removing the guard, because that would stack up duplicate menus. The sibling control with the same handler gets the same fix, and other controls with this pattern still need a look. A test should switch tabs away and back, then check that the search box filters this list and that it still has exactly one context menu.